The local variable that holds the Android SDK bridge class in VkSDK is named cls_UnityPlayer in every method: Initialize, Login, Pay, MoreGameButtonClicked, Exit, FriendShare, WeiXinShare, CanShowAD, RequestAD, the banner and interstitial ad methods, and GetVersionCode. That name suggests the variable refers to Unity's own player class. It actually refers to the class named by SDK_CLASSNAME, which is our bridge to the Java SDK. The misleading name makes the code harder to read and maintain. The variable should be renamed so it describes what it really refers to. No behaviour should change.

Each public method in VkSDK does the same thing. It builds a new AndroidJavaClass from SDK_CLASSNAME, stores it in a local named cls_UnityPlayer, and makes one CallStatic on it. Some of those calls return a value: getTdgaChannel, CanShowAD and GetVersionCode. Others are plain calls such as login, pay, exit, the two share calls, RequestAD and the three ad-display calls. The object is always the SDK bridge class, never Unity's player class. Nowhere in these methods is the variable used to reach currentActivity or any other UnityPlayer member.

The name most likely comes from the common Unity idiom of wrapping com.unity3d.player.UnityPlayer. Here it was carried over without fitting. Anyone reading it could assume these static calls go to Unity's player class and look in the wrong place when a Java method is missing or misnamed. I want the variable name to match what SDK_CLASSNAME points at, so I'll call it cls_unitybridge everywhere.

I thought about two bigger options. One is to cache one AndroidJavaClass in a static field. The other is to pull the repeated construction into a helper. Both would cut the duplication, but they change object lifetime. Today each call creates a fresh wrapper that is never disposed, and caching would alter that and deserves its own review. The task is only about clarity, so I'll keep the change to a pure local rename. Construction, arguments and call order all stay as they are.

I need to be careful in a few places. Every use of the variable in a method has to be renamed along with its declaration. If one is missed the code won't compile, since the old name would no longer exist. Pay declares the variable, then builds the extraJso JSONObject, then makes the call, so both the declaration and the later call need renaming. ShowBannerAD, HideBannerAD and ShowInterstitialAD declare the variable inside an if (OpenAd) block, and that scoping stays the same. The overloads that take a screenShot byte array, FriendShare and WeiXinShare, appear to forward to the simpler overloads, but I'll check their bodies so no stray cls_UnityPlayer is left there. I also can't see any other place where the old name is used, such as a static field or another file that refers to it by text. It is a local, so nothing outside the method can depend on it, though a quick project-wide search is cheap and worth doing.

Nothing else should need to change. SDK_CLASSNAME stays as it is, and so do the Java method names passed to CallStatic. The mSdk* flags and the msCurrent*Event callbacks are untouched too. Because the Java names are unchanged, the native side needs no update.

No behaviour changes, so there is nothing new for a test to check. The main guarantee is that the project still compiles for the Android target. A sensible regression check on a device is that Initialize still fills TdgaChannel, CanShowAD and GetVersionCode still return values from the bridge, and login, pay and the ad calls still reach the Java side. If an existing smoke test covers those calls, running it once afterwards is enough. I would not add a dedicated test for a rename.